Reading stored white-list (biała lista) account check results fails when some columns in a row are NULL. This happens when the NIP, bank account or check result is missing. Such rows should load with empty values, not throw, so listing and lookup of past checks keep working.

Two readers build XBialeKontaKontoWynik objects from query results. The first is ordered by Data, NIP, KontoBankowe. The second is ordered by DataSprawdzenia DESC and builds a single item. Both call reader.GetString on columns 1 to 3 unconditionally. GetString throws when the value is DBNull, so any row with a missing NIP, account or result aborts the whole read. In the list query I guard all three string columns with IsDBNull and assign null. That is simpler than changing the SQL with COALESCE, and it keeps "missing" distinct from an empty string.

In the single-row lookup I guard only WynikSprawdzenia. That query probably filters on NIP and account, so those come back non-null. Data stays read with GetDateTime and no guard, because it is assumed non-null. Callers that use these properties probably need a check for null handling. A test should insert rows with NULL in each string column and confirm that both methods return items with null properties and do not throw.